The card-cancellation test helper confirms the dialog by clicking the OK button, but operators confirm a cancellation with the F3 key. The test should drive the dialog the way it is really used, so the keyboard confirmation path for cancellations gets exercised and stays covered.

CancelCard creates a Dialog of type RequestType.CARD_CANCEL on "COM3" with the VAN port. It queues input that types the card number "4123456789012345" into txtCardNo and Expiry into txtDate, then clicks btnOK. A click on btnOK never sends the F3 keystroke, so the keyboard shortcut operators use to confirm goes untested. I will replace the click with dialog.Press(Keys.F3) and leave the typed fields unchanged. I could add a second helper so both paths are covered, but this helper is meant to model the usual cancellation, so one path is enough. I will also add a summary comment saying the helper requests a 10,000 + 1,000 VAT cancellation through F3. That way a reader does not have to work out the amounts or the confirmation key.

I still need to check three things. First, that Dialog.Press exists and accepts a Keys value. Second, that the file imports the namespace that defines Keys. Third, that the form really maps F3 to confirming, because otherwise every test that uses CancelCard will hang or fail. The tests that call this helper should keep their expected results: the cancellation request reaches the VAN with the original approval number.